The page that saves a debtor's default email no longer builds. Its switch on the preferred email code still uses older DebtorEmailCode member names, and those no longer match the codes stored for debtors. I want the new address written to the right community email (default, home or occupation) for each stored preference, so edits don't go to the wrong place.

Right now the switch on DebtorManager.GetEmailPreferredCode(DebtorId) branches on DebtorEmailCode.None, Default, Home and Occupation. The manager turns the stored code into the enum with Enum.Parse on the upper-cased value. That means the member names have to be the raw codes themselves. So the cases become D and ED for the default update, EH for UpdateCommunityHomeEmail and EO for UpdateCommunityOccupationEmail. I could keep friendly names and add a mapping layer, but parsing straight to the enum is how the manager already works. Matching the codes keeps one source of truth. The page passes only the debtor id, so the manager needs a one-argument form that looks up the debtor's own record, with a debtor student id of 0.

Some edge cases stay as they are. With no community rows, or a code that isn't a member, Enum.Parse throws. An unknown code that did parse would fall through the switch, leaving msgDefaultEmail unset. Other places that use the old member names probably need the same renaming. A test should check that each of D, ED, EH and EO calls the matching update method.